The IRC line parser in IrcClientService, along with several MainWindow files, carries small readability problems: vague local names like `split2`, temporary variables that are assigned and returned at once, and fully qualified WPF type names. I want these tidied for easier maintenance, with no change in behaviour.

In the IRC line parser, the parameter loop finds the next space in `remainder` and keeps it in a variable called `split2`. It adds the slice before that space as a parameter, or the whole remainder if there is no space, and then trims past it. The name tells the reader nothing, and the "2" hints at a first split that this loop doesn't own. I'll rename it to `nextSpace`, which says what the index is. The index checks, the slicing and the `TrimStart` stay exactly as they are, so the trailing-colon parameter and a final parameter with no space after it parse the same way.

This is part of a wider tidy-up. In MainWindow I'll return builders like the ImageBrush and the avatar Border directly, rename `items` to `menu` for the emoji ContextMenu, and drop `System.Windows...` qualifiers where the short names already resolve. Existing parser tests, or a quick check that a PRIVMSG with a trailing parameter still splits correctly, should cover it.